Several player-facing behaviours are broken. Firing the pistol, shotgun or machine gun at open sky does nothing: no ammo is used, there is no shot sound or animation, and the weapon does not go into its firing pause. A shotgun blast does shotgun damage only with its first pellet; the other three do pistol damage. The shotgun monster's idle sound restarts every frame while it chases the player. The iguana never lands melee hits from two to three metres. The ogre warrior script also needs its class name sorted out so it attaches and is found correctly. Each fix should be covered by a test.

In `Player`, each weapon branch starts its attack animation, sets `change_gun` and starts its pause coroutine (`Pause_Fire_Pistol`, `Pause_Fire_Shot_Gun`, `Pause_Fire_Machine_Gun`) only inside the `if (Physics.Raycast(...))` block. When the ray hits nothing, the shot is skipped entirely. I am moving those three statements in front of the raycast so the shot always happens, and only the hit handling depends on the ray finding something. Putting an extra else branch after the raycast would work too, but it would repeat the same code for every weapon. The shotgun also has a bug in its pellet handling: the later pellets call `Damage_Pistoll` on a non-head hit. The existing test calls this out in its comment and asserts `150 - 25 - 3 * 20`. Once all four pellets use shotgun damage, that test should expect `150 - 4 * 25`, and the comment goes away.

The new sky test places an empty "Sky" object high above the player and aims at it, so the ray should find no collider. It runs once per weapon: slot 2 with a magazine of 8, slot 3 with 8, and slot 4 with 30, setting `machine_bool` so the machine gun is available. For each, it checks that the magazine drops by exactly one, that `change_gun` is true, and that the expected clip played. That clip is "pistol_shot" for the pistol and "shotgun_shot" for both the shotgun and the machine gun, which is what the code plays today. Checking ammo matters because it proves the shot was counted, not just animated.

The warrior class is being renamed to `Mob_Warrior_Orge`. Probably its old name does not match what Unity needs for the component to attach. Every `GetComponent` call has to follow the rename: in `TriggerMob`, in all seven damage paths of `Mob_part_body`, in both host type tables, and in the test's `mobTypes`. The `partFlags` strings and the `mob_orge_warrior` booleans keep their names, so scenes and prefabs that set those flags do not need touching.

The mob fixes live in the mob scripts, which I still need to look at. In `Mob_Fire_Shot_Gun`, the idle clip is probably reassigned or `Play()`ed on every frame of the chase. The test spawns one, waits a second, and then requires three things: the mob is awake, the clip is "mob_idle", and `sound.time` is past 0.5 s. That last check catches a sound that keeps restarting. For the iguana, the attack range check probably excludes the two-to-three metre band. The test spawns one at 2.5 and waits three seconds. It then asserts that player hp is between 10 and 90, which means the iguana hit at least once but did not kill the player.